The step that splits triangles where a vertex lies on one of their edges should leave a properly connected mesh. When the extra vertex sits on an edge touching the triangle's first corner, it ends up in no output triangle, so the crack or T-junction it was meant to close is still there. Every triangle that has an extra vertex should come out stitched to it.

Right now, when a triangle picks up extra vertices, poly holds the corners and the edge points gathered by AppendEdgeChain. Every poly with more than three entries is fanned from poly[0], which is probably v0. Any point on edge v0–v1 or v2–v0 is collinear with that apex. Its fan triangles have zero area and the clen / slen < tol filter drops them. The point then appears in no kept triangle, and the neighbour's edge still ends on a T-junction. Fanning from a different corner only moves the problem to that corner's edges. So I apex the fan on an inserted point, scanning from index 1 past entries equal to v1 or v2, and walk the poly cyclically with (s + k) % n. That still gives n − 2 triangles covering the whole polygon. The scan stops at n − 1 at most. Since poly has more than three entries, an inserted point should exist, even if it sits only after v2.

The degenerate filter stays. The apex's own edge neighbours are still collinear with it and get dropped, which is correct. A test should take a triangle with a vertex placed on edge v0–v1, and one with a vertex on v2–v0. It should check that the inserted vertex appears in resultIdx, that the kept triangles' areas sum to the original, and that no degenerate triangle is emitted.